The ESP command-line helper is meant to run its tool elevated, but the tool runs without administrator rights, so commands that need elevation fail. It should run elevated as intended, and each started process should be released once its result is read.

ExecuteEspCommandLine builds a ProcessStartInfo with Verb set to "RunAs" but sets UseShellExecute to false. In that mode the Verb is ignored, because verbs are only honoured when the shell launches the process. The child therefore inherits the caller's token and never shows the elevation prompt, which is probably why privileged ESP commands fail. The returned Process is also never disposed, so its handle stays open until finalization. I will set UseShellExecute to true so "RunAs" takes effect, and wrap the Process in a using block. The wait, the read of ExitCode, and the return of exited && exitCode == 0 stay as they are, inside the block.

I won't run the tool elevated any other way, such as through a manifest on the caller. The Verb already states what is wanted, and only the shell-execute flag stops it from working. With shell execute on, CreateNoWindow has no effect, so a console window may show. Output redirection also becomes unavailable, but nothing here reads output, so that is fine. If the user declines the elevation prompt, Process.Start probably throws a Win32Exception, and callers may need a look to handle it. A test should confirm that a privileged command succeeds after the prompt is accepted, and that a non-zero exit code makes the method return false.